Tidy up the e-invoice upload validation and item-building code. It carries leftovers that make it harder to read: a local boolean in the shipping-details section that is always true but still sits in the shipping GSTIN length check, redundant parentheses in the unit price calculation, and a stray double semicolon after the batch warranty date assignment. Behaviour must stay exactly the same, including the "URP" exception for shipping GSTIN.

In the ShipDtls block, `flag` is set to true and, as far as I can tell, nothing reassigns it before the check `flag == true && upload.ShipDtls.Gstin.Length != 15 && upload.ShipDtls.Gstin != "URP"`. So the first condition is always true and only suggests a switch that does not exist. I drop the variable and keep the other two conditions unchanged. The "Shipping GSTIN length should be 15 only" message stays, the URP exception stays, and so does the rule that a blank shipping state name drops the whole block. Before deleting it I still need to search the rest of the method to confirm `flag` is not read or written anywhere else, because removing it would break the build otherwise.

The other two edits are purely syntactic. `Math.Round((item.TotAmt) / (item.Qty), 3)` becomes `Math.Round(item.TotAmt / item.Qty, 3)`, which evaluates the same way and stays behind the `item.Qty != 0` guard. The extra `;` after the WrDt assignment is just an empty statement. Existing tests should pass unchanged. If a test is added, it should pin that a 14-character GSTIN produces the length message and "URP" does not.